Event scripts can't open the news screen. A script step that should show a news item, such as the first line of a news mail, has no command to do it, so the player never sees that news. Scripts need a step that opens the news screen, with its list showing that one item's title.

The script interpreter switches on the first number of each script entry. There are cases for SCR_POINT (6), SCR_POPUP (7), SCR_ITEM (15), SCR_ROUTE (18) and others, but none for 8. The popup case opens its screen right away through PopupSystem. For a full screen, though, the right thing is to queue it on eventForms_, as other script-driven forms probably do, so it opens in order with the rest of the event. That is why I am adding SCR_NEWS = 8, with a doc comment in the style of its neighbours, and a case that adds SubForm.MakeNews(scr[1]).

Before I rely on MakeNews, I need to check that it exists in SubForm and takes the news id. I also need to check that the news SubForm's list shows that news item's title. A test should run a news mail's first line and then assert that the news SubForm is on the stack with the expected title showing.